The speech components (the Ali text-to-speech ones and the Ali microphone recogniser) can get stuck. When the websocket never opens, when the start instruction fails to send, when the service answers with a task failure, or when the connection drops mid-recording, the component gives up but stays locked. Every later request is then refused with the "锁定状态" message until someone resets it by hand. Each of these failures should end the session properly: the ending event fires once, the microphone stops, and the next request is accepted. Tests should cover every one of these paths.

Today each component's SendRunTaskInstruction waits about 10 seconds for dataPort.IsOpen. On timeout it logs "等待超时" (or the longer microphone message) and returns with yield break. Nothing clears the transfer flag. The comments say so directly: isTransfering stays set, or the entry stays locked until Reset. A failed send of the run-task instruction only logs. A "task-failed" reply is logged by the stream TTS and does nothing else. The microphone recogniser has no case for that event at all, so it falls to the default branch and is treated as a partial result. The microphone loop can also end because recording stopped or the socket closed, and in that case nothing ends the session either.

The fix is to route every one of these exits through the normal ending path. The components that own an EndTransData call it, because it resets state and raises the ending event. The stream TTS calls ResetEvent, which is what frees it there, probably. I prefer this over adding a separate unlock flag, because the ending event then fires the same way as on a normal finish. Listeners learn that the session is over and can react.

For the recogniser's "task-failed" case I close the port first and then call EndTransData. That way it resets at once instead of trying to send finish-task over a connection the server has already given up on. After the recording loop I call EndTransData only while transferring is still true. That keeps the silence path, which already ends the session, from ending it a second time. Whether any other caller relies on the old locked-until-Reset behaviour still needs a look.

The tests need one helper changed. Built<T> is generic, but a Theory with InlineData can only pass a Type. So I turn the body into Built(Type, string), which uses AddComponent(type). Built<T> stays as a cast wrapper, and existing callers are untouched.

The new tests pin down each path and then check that the next StartTransData does not log "锁定状态".

First, the Theory points the recogniser at "/tts" and the cosy TTS at "/asr". Each one sends speech to the wrong service, which should come back as a task failure. The test expects the ending event, a closed port, and a free component afterwards.

Second, a Fact builds all three components against "/nowhere". It waits up to 12 seconds, just past the 10-second timeout, and requires each ending probe to have fired exactly once. That catches a double end as well as a missing one.

Third, the existing TTS test that ends early now also sends a second request and checks it is accepted.

Finally, the microphone round-trip test now waits until the port has closed after EndTransData. It then starts a new session and stops the server underneath it. It asserts that the microphone stops recording within 2 seconds, that the recording probe has reached three entries, and that a further start is not refused.